The indexing code is moving to Lucene.Net 4.8, and this file still uses the old API: the flat QueryParsers namespace, the path-based IndexReader.IndexExists, FSDirectory.GetDirectory, Directory.List, the analyzer and parser constructors without a version, and SetDefaultOperator. It no longer builds. It needs to report index size and build the "source" query parser as before, including the AND default-operator option. Separately, the short QueryMessages and QueryAttachments overloads always pass a hard-coded false instead of honouring the configured default sort setting. They should follow configuration like the other search entry points.

Today the index-size code checks for an index with IndexReader.IndexExists(indexPath), opens it with FSDirectory.GetDirectory(indexPath, false), and adds up directory.FileLength over directory.List(). GetQueryParser builds the fully qualified QueryParser on "source" with a bare StandardAnalyzer and calls SetDefaultOperator(AND_OPERATOR) when Setup says FullTextSearchOperator.And. None of these calls exist in 4.8. The 4.8 forms are DirectoryReader.IndexExists taking a Directory, FSDirectory.Open, ListAll, QueryParser and StandardAnalyzer taking LuceneVersion.LUCENE_48, and the DefaultOperator property. The parser now sits in Lucene.Net.QueryParsers.Classic, and LuceneVersion needs Lucene.Net.Util. The searcher code and the writer factory make the same moves, so I pin everything to LUCENE_48 for consistency. A mismatched version between the analyzer used for indexing and the one used for querying could tokenize differently.

I keep the existing structure rather than reworking it. The existence check still comes before opening, and the per-file loop still sits inside the swallowing try/catch, so a file that vanishes mid-merge still just leaves the size partial. IndexExists now opens its own FSDirectory that is never disposed, and the size code opens a second one. That is cheap but probably worth tidying later.

For the short overloads, the fourth argument was a literal false. Other code now defaults that first flag from Setup's DefaultSortOperator, and the SearchResultCollection constructor is changing the same way, so I pass new Setup(conf).DefaultSortOperator here too. The ascending flag stays false and the sort field stays SortFieldEnum.None. I still need to check that DefaultSortOperator's type matches that parameter.

Tests should cover three things. The size is non-zero for an existing index and nothing is added when no index exists. A parser built with the And setting requires all terms while the default still ORs them. The short overloads follow the configured sort default.